Database upgrade scripts are sometimes applied in the wrong order. Once versions reach a major number with a different digit count, such as 9.x and 10.x, or include a 0.x version, the pending scripts are no longer ordered by version. Separately, saving tag parameters fails when a parameter has no default value. Upgrades should always run in true version order, and parameters without a default should save without crashing.

When collecting pending upgrade files, the code builds a key from the version as MajorVersion * 1000000 + MinorVersion * 1000 + SubVersion. It then turns that key into a string before adding it to a SortedList, so keys are compared as text. Text order only matches numeric order while every key has the same number of digits. For example, "10000000" (10.0.0) sorts before "2000000" (2.0.0), and "9000" (0.9.0) sorts after "1000000" (1.0.0). Keeping ordernum as an int gives true numeric ordering with no other change to how the list is built. The other limits the comment already describes stay as they are: a minor or sub part of 1000 or more carries into the next part, and two files with the same version give the same key, so Add throws. An int also probably overflows for a major version above about 2147, which seems far beyond realistic values. I'm updating the comment so it no longer claims string comparison.

In the tag parameter save, @strParamType is filled from tagParam.DefaultValue.GetType().FullName. That throws a NullReferenceException when a parameter has no default. I'm routing it through a GetTypeFullName helper in this class that should handle a null value instead of dereferencing it. What it stores for null, and whether GetStringRepresentationOfValue handles null too, still needs a look. Tests should check that scripts for 2.x, 9.x and 10.x come out in numeric order, and that a parameter with a null default saves.